The test for the machine deflections dialog reaches into a private method of DeflectionsDialogVM through reflection, because Apply sends the record through Server, which cannot load in tests. That ties the test to hidden internals and breaks whenever they are renamed or reshaped. The test should check only what the dialog publicly shows from the server's record, including the pulse delays in microseconds.

Right now the test builds a DeflectionsDialogVM from a KVS record and checks the displayed values: CombinedBeam is -4, PulseDelayMicroSeconds1 is 12 to six places, and PulseDelayMicroSeconds2 is 0. It then edits Deflection20_ID1 and PulseDelayMicroSeconds2 and uses reflection to call the non-public DataToKVS. It asserts the outgoing record: Version "3", the Lens20ID1, Lens30ID3 and CombinedBeam keys, PulseDelaySeconds2 as 2.5e-6, and a count of 20. The reflection exists only because the real Apply path goes through Server. So the test depends on a private method's name and binding flags, and on the exact number of fields in the record. Any internal refactor breaks it even when the dialog's behaviour is unchanged.

I could widen DataToKVS so tests can see it, but that changes the view model's surface just for tests. I am narrowing the test to the public, display-side contract instead. The loading assertions stay, including the microsecond conversion and the zero second delay. The whole apply half goes, along with the System.Reflection using it needed. The test name changes to say only what is still checked. The outgoing record loses its direct coverage, so its keys and the seconds conversion should probably be pinned where Apply can run.